The check for whether a file is a cursor (.ani or .cur, case-insensitive) appears twice in the importer: once when finding folders that contain cursors, and once when collecting the files to map to roles. If one copy is changed and the other isn't, the two steps would quietly disagree. The rule should live in one place, with no change in behaviour.

In the Importer class, the method that builds the candidate folder list walks the root folder and its subdirectories, sorted ordinally. It keeps those where any file's extension equals ".ani" or ".cur" with OrdinalIgnoreCase. The file-gathering code further down repeats the same two-way comparison inline before projecting each file to its name and key index. Both copies also call Path.GetExtension up to twice per file. The risk is drift. Adding a format to one copy but not the other would let a folder be offered for import while yielding no files, or the reverse.

I'll pull the test into a small private static predicate that takes a path, gets the extension once, and does the same two case-insensitive comparisons. I'll pass it as a method group to both Any and Where. A shared array of extensions with Contains would also work, but two fixed comparisons are clearer and add no allocation. Behaviour must stay identical: mixed-case extensions like ".ANI" still match, names like "x.ani.bak" do not, and extensionless files are rejected. A test should check that folder detection and file collection accept the same set of names.